Invitations often have no origin, organiser, location, attendee list or assumed answer. The view records that carry these details claim the values are always there. Callers then invent empty strings or pass null against the contract. The records should state honestly which details may be missing, so renderers can handle absence deliberately.

Today InvitationRowView declares Origin and Organiser as non-nullable strings. InvitationLines does the same for Location, Organiser, People and AssumedAnswer. Under nullable reference types this promises every consumer a value. Real invitations frequently lack an organiser or location, and an assumed answer only makes sense in some cases. So the builders probably substitute empty strings, or silence warnings, and the "missing" case is never visible in the type. I'll mark exactly those fields as nullable. Title, When, Date, Colour, Repetition, Heading and Answer stay non-nullable, because they are always produced.

Making a field nullable pushes null handling onto every reader. I still need to check the places that construct these records, and whatever renders them into rows or lines, so that they omit missing parts rather than printing blanks or "null". Tests should build records with these fields null and assert the rendered output leaves them out cleanly. They should also confirm that populated values still render unchanged.